On the scale/calibration settings page, the editors never show the selected scale's stored settings. These are tare, open state, pre-amount, maximum weight, read delay, read times and decimal digits, plus the can capacity from the hardware parameters. The Open, Close, Zero and Get Weight buttons also do not follow the device state. The page should show the real values and enable only the actions that make sense right now.

Nothing on this page fills the editors from `currentscale` or sets the device buttons, so they keep whatever defaults they start with. I'm adding one routine, `ChangeData`, that copies the scale's fields into the checkboxes and numeric editors when a scale is selected. When `currentscale` is null the scale editors are left alone. Can capacity isn't per scale: it comes from the HardInfo section under CAN_CAPACITY, so I always load it. The button state comes from `calconfigcontroller.CanOpen()`. Open is enabled only with a scale and while the device isn't open. Close, Zero and Get Weight are enabled only while it is open.

The parameter is stored as a string, so a small helper parses it. It uses invariant culture, because the current culture could otherwise misread a decimal point. A missing or bad value falls back to 0 instead of throwing. Where `ChangeData` gets called, on load and after the scale selection changes or the device opens or closes, still needs wiring and checking. A test should pin down three things: a null scale leaves Open disabled, an open device disables Open and enables the other three, and a malformed CAN_CAPACITY shows 0.